Spell scrolls misbehave when more than one player casts with the same scroll type at the same time. The scroll item is one shared instance per item type, so the modified cast time from one player's cast overwrites another's. A player can then be told their casting stopped when they held long enough, or get a spell early or not at all, depending on someone else's modifiers. Each player's release check and "is the cast done" check should use the cast time computed for that player's own current cast.

Right now the step handler recomputes CastTime through SpellcastingModifiersRM.CalculateModifiedSpellAttributeCastTime for the casting player and stores it on the shared item. The cancel path compares s against CastTime to decide whether to send "msg-world-spellcastingstopped" on ReleasedMouse. The stop path compares s on the client, or secondsUsed on the server, against CastTime before casting. Every stack of the type shares that one field, so with two players casting the value belongs to whoever stepped last. One player's cast-time modifiers then decide when another player's spell goes off.

I plan to keep CastTime as it is, because tooltips and other code probably read it, and add a private dictionary keyed by the player's EntityId. The step handler writes the modified value into it right after computing it. Cancel and stop look it up with GetValueOrDefault and fall back to CastTime, so a cancel or stop that arrives before any step for that player still behaves as it does today. Moving the state onto the itemstack attributes is another option, but that syncs and persists data for what is really transient per-cast state. The staff item already keys its duplication flag, cast time and recoil flag by entity id, so this matches it. Entries are never removed. That is bounded by the number of players and is overwritten on the next step, but it may be worth a look later. I also need to update the class summary so it no longer claims every field is per type.

A test should have two players with different cast-time modifiers step the same scroll type in interleaved order. Each player's early-release message and cast gate must then follow their own modified time. Cancel or stop with no prior step should fall back to CastTime.